The purchase orders list page in the Purchasing area no longer builds. Its code-behind file and the page's other partial file (List.razor.cs) both declare the same members: the screen-size interop, the regional vocabulary and rename-field lists, the selected rows, the grid data, the object reference and the company layout info. The code-behind also builds its injected HTTP service with `new`, and it imports namespaces that probably no longer resolve. The project must compile again, and the page must keep behaving as it does now, with the same starting values for those members.

PurchaseOrdersList is a partial ComponentBase. Its code-behind declares a set of members: JSscreen, set to a new ScreenSizeJSInterop; regionalVocab, renameFields and selectedConts, each set to an empty list; ObjectReference; entityData; GridData; and currentCompanyLayoutInfo. List.razor.cs, the other part of the same class, declares these same names with their own starting values. Two parts of one partial class cannot both declare a member, so every one of these pairs stops the build. Fixing only some of them is not enough.

JSscreen needs extra care. ScreenSizeJSInterop has no parameterless constructor, so the initializer here is a second error on top of the duplicate. httpService looks like the same kind of problem. It is marked [Inject] but is also given `= new HttpService()`, which probably fails for the same reason. The initializer adds nothing anyway, because the renderer sets injected properties before the component's lifecycle methods run. I will leave it as a plain injected property, the way _httpClient and localStorage already are.

For the duplicates, I keep the declarations in List.razor.cs, because that file already holds the working initial values. In this file I wrap each duplicate in #if false with a short comment saying where the live declaration is. I could delete them outright instead, but keeping them in place makes it easy to compare the two files and to see which side owns each member. I leave the other members here untouched. companyCountry, selectedCont, gridList, mainDataGrid and the dropdown buttons are not declared twice.

I also drop usings that either fail to resolve or are no longer needed: System.Linq.Parallel, mibetix.shared.Enums, mibetix.shared.Accelist.Common and mibetix.Global.EventArgs. I should still check that nothing in the remaining code of this file relies on a type from those namespaces. If something does, the build will name it, and I will put back just that import.

Other parts of the project have to build too. The page's markup probably hosts a confirmation dialog for deleting purchase orders, and the suppliers area has a similar one. Those dialog components take the selected rows through a cascading "selectedConts" value and call /DeletePurchaseOrders or /DeleteSuppliers. The tax details dialog for inventory items is in the same state. Each of these needs a code-behind for the project to compile. I also need to confirm that the starting values in List.razor.cs match what this file used to give: empty lists for regionalVocab, renameFields and selectedConts, and a usable JSscreen. If any of them starts as null there, code on this page that adds to or iterates those lists would now fail at runtime instead of at build time.

The main check is that the project builds with no duplicate-member errors and no unresolved namespaces. After that, the page should load with an empty selection rather than a null one. Selecting rows and opening the delete dialog should pass those rows through "selectedConts". Calls made through httpService should still carry the token, which shows that the injected instance is the one in use now that the page no longer creates its own.